Automation conditions on issue fields are evaluated against content-type names that the issue field template model no longer uses. The comparison logic still refers to older, prefixed names such as TextTypeDecimal, SelectionTypeBoolean and DateTimeTypeDueDate, and to None as the fallback. It needs to match the current content-type names so that the automation action code builds again. Each field kind (numbers, dates, text, lists, checkboxes, users and teams) must keep the same comparison rules as before, so existing automation rules behave the same.

The issue-field branch of the automation comparison switches on the template's content type. It reads issueFieldTemplate?.ContentType and falls back to IssueFieldTemplateContentType.None when there is no template. Every case label uses a category-prefixed name: TextTypeDecimal and ImplicitTypeDecimal, TextTypeInteger and ImplicitTypeInteger, the DateTimeType* family, SelectionTypeEntityGroup, TextTypeString, TextTypeSubject, and the SelectionType* list, boolean, user and team kinds. The enum uses flat names now: Decimal, ReadOnlyDecimal, Integer, ReadOnlyInteger, Date, DateTime, ReadOnlyDate, ReadOnlyTime, Text, List, Checkbox, CreatedByUser, UserList, CreatedByTeam, TeamList, and Unknown as the fallback. DueDate, EntityGroup and Subject are being added to the enum because this switch needs them and they are not there yet. As it stands, the labels probably don't resolve, and the method won't compile.

Most of the mapping is a direct rename. A few are semantic rather than literal, so I want to get them right. The "Implicit" numeric kinds become ReadOnlyDecimal and ReadOnlyInteger. SelectionTypeSelectList becomes List. SelectionTypeBoolean becomes Checkbox. TextTypeString becomes Text. The fallback None becomes Unknown. I need to keep the grouping exactly as it is today. The two decimal kinds go through decimal.Parse and the two integer kinds through int.Parse. EntityGroup, Text and Subject use TextBasedOperation. List and Checkbox use TextBasedEqualsOnlyOperation. Each date, time, user and team kind casts the converted metadata to its own interface. For example, DueDate still casts to IDateTimeIssueFieldHistoryMetaData, not a due-date-specific type.

One alternative would be to add the old names back onto the enum as aliases. That would leave two vocabularies for the same values and would need matching care in serialization and anywhere the enum is listed, so I'd rather move the callers to the current names. Switching on raw integers would also compile, but it breaks silently whenever the enum is reordered. The sibling form-field evaluator is being brought in line with FormFieldTemplateContentType the same way (Currency→Decimal, Hyperlink→Url, Phone→Tel, DataList→List). That keeps the two evaluators consistent.

The metadata interfaces cast in the date, user and team branches (IDateIssueFieldHistoryMetaData, ITeamListIssueFieldHistoryMetaData and the rest) probably live under Business.Contract.Model.Issue.Field.MetaData. I'm adding that using so the casts resolve. _issueFieldHistoryMetaDataConverter.FromJson receives contentType directly. Whatever mapping it uses internally has to recognise the new member names, including the newly added DueDate, EntityGroup and Subject, or the casts will fail at runtime. That converter still needs a look.

On edge cases: a missing template now yields Unknown. There is no case label for Unknown, so it probably still reaches the default branch, as None did. The comment beside that fallback still says None and is worth rereading. The parsing caveats are unchanged. Parsing is culture-dependent, int.Parse throws on values like "3.5", and a missing date becomes DateTime.MinValue. I'm only renaming labels and leaving those rules alone.

Tests should run one representative comparison per content type and check that it takes the expected path. ReadOnlyDecimal should compare numerically. Subject and EntityGroup should support Contains. Checkbox and List should throw for any operator other than EqualTo. DueDate should compare on the metadata date, not the Value string. A null template should reach the default branch. A round-trip through the metadata converter for DueDate, EntityGroup and Subject would also catch a converter that doesn't know the new members.